The customer-value business object gets a logger in three places (the main customer-value query, the data-permission setup, and the customer trend-history query), and each time stores it in a local variable called `aaa`. The name says nothing about what the variable holds, so the timing and debug code is hard to read and review. Please give these logger variables a name that says what they are. Nothing else should change: the logger name, the `IsDebugEnabled` checks, the timing and every log message must stay exactly as they are, so existing log configuration and output keep working.

Three methods in this class each start a timed section the same way. They call log4net.LogManager.GetLogger("CusValue"), put the result in a local ILog named `aaa`, take a starting DateTime in dt1, and then repeat one pattern for every step. When `aaa.IsDebugEnabled` is true they reset dt1 before the step. After the step they take dt2, subtract to get a TimeSpan, and write a banner line (except after building the result in queryCusValue), a line with the elapsed time, and a closing line through `aaa.Debug`. The first method is queryCusValue. There it wraps the main-model lookup, the sub-model lookup, the customer ranking, the filtering, the layer assignment, the pyramid and customer XML, and building the result. The second method wraps the data-permission condition. The third wraps the time-range assembly, the history query, the layer count and the trend-pyramid XML.

The name `aaa` is the whole problem. It appears dozens of times in these methods, and a reader has to look back at the declaration each time to know it is the "CusValue" logger. I'm renaming it to `cusValueLog`. That name matches the logger name it is fetched with, and it reads naturally in `cusValueLog.IsDebugEnabled` and `cusValueLog.Debug(...)`.

I considered going further. I could pull the logger into a static readonly field on the class, since all three methods fetch the same named logger. I could also factor the repeated start/stop/banner blocks into a helper. Either would be a bigger, structural change. It would change where and when GetLogger is called, and it would mix a readability fix with a change in design. The request is only about the unclear name, so I'm keeping the local-variable shape in each method and changing just the identifier. That keeps the change mechanical and easy to check.

Because the rename is mechanical, the risks are compile-level ones. C# does not let a local in a nested block reuse a name already in scope. So I need to make sure nothing else in these three methods, including their parameters and the locals inside the nested if blocks, is already called `cusValueLog`. Each method declares its own variable, so renaming in one does not touch the others. I must catch every use, including the ones deep inside nested blocks in queryCusValue and inside the outer block of the third method. A missed one fails to build rather than misbehaving, which is some comfort. The string "CusValue" passed to GetLogger must not change, because log4net configuration probably routes this output by that logger name. The message texts, the dt1/dt2/ts handling and the IsDebugEnabled guards also stay exactly as they are.

Nothing outside these methods should need editing. The variable is local in every case, so no callers, other classes or configuration refer to it. I'll still search the project for any other `aaa` logger locals. If the same pattern shows up elsewhere, it is worth knowing about, though I won't widen this change to cover it.

There is no new behaviour to test. The main check is that the project builds cleanly. If I want something firmer, I can attach a memory appender to the "CusValue" logger at debug level and run queryCusValue and the trend-history query. The captured messages should have the same logger name and the same text and order as before. With debug logging off, the methods should write nothing and return the same results as today.